Cookies that SessionController.AuthorizeForUI adds during UI login never reach the browser. The converted cookie collection passed into it is thrown away afterward, so the session cookies it sets are lost. Both login paths, the SSO/username one and the password form, need these cookies to appear in the HTTP response.

Right now the call converts the List<System.Web.HttpCookie> in context.Items["_SEND_COOKIES_"] with ContextConverter.Convert and passes the result directly into AuthorizeForUI. Anything AuthorizeForUI adds goes into that converted collection, which nobody keeps. The original list, which is probably what gets written out to the response later, never sees those additions. The converter makes a new collection rather than a live view, so changes to one do not show up in the other.

My fix is to keep the converted collection in a local, pass it in, and after the call convert it back and AddRange it onto the original list. Swapping the converter for one that returns a wrapper would be cleaner, but that means touching shared code. Converting back looks like it returns every cookie, including the ones that were already there, so existing entries may end up duplicated in the list. I need to check whether the response writer drops duplicates or whether I should add only the new cookies. The password-form login page has the same pattern and needs the same fix. A test should log in through each path and check that the cookies AuthorizeForUI sets show up in _SEND_COOKIES_. If AuthorizeForUI throws, for example SsoAuthRequiredException, nothing is appended.